The password dialog's confirm handler stores every MessageBox.Show result in a local `result` variable, but nothing ever reads it. The same kind of leftover local shows up elsewhere in the editor. These dead variables make the code harder to read and produce compiler warnings about values that are assigned and never used. Please tidy the password dialog so it no longer declares or assigns that unused variable. The dialog should behave exactly as it does now: the same messages, the same accept and reject conditions, and the same closing behaviour.

The confirm handler reads three text boxes: new password, repeat, and current password. It then picks one of several branches. A password is set when none exists, both boxes match and the length check `maxlngth > 3` passes. A password is changed when the current one matches and the same checks pass. A password is cleared, which stores the empty string. Anything else counts as a failure. Each branch calls MessageBox.Show with only an OK button and puts the returned DialogResult into `result`, which is declared near the top and never read afterwards. The single OK button means the return value tells us nothing, which probably explains why nobody ever looked at it.

The fix is to drop the declaration and call MessageBox.Show as a plain statement in all four branches. I could keep `result` and discard it explicitly, but that only moves the noise somewhere else. Adding a check on the return value would be pointless when the only possible answer is OK. The calls keep the same text, caption, buttons and icon. `this.Close()` and the failure path, which clears the boxes and refocuses, stay exactly as they are. No conditions change, so the rule of at least four characters and matching entries holds.

The same cleanup belongs in the related files. The search form constructor copies `updownCheck` and `lgsmCheck` into a temporary `check`. `searchStart` and `fusenSearch` compare against locals `b` and `s` that are always true. The timer tick computes `mstateLabelString` and never uses it. Each of these can use the parameter directly or a literal `true`, or simply be removed. Since behaviour shouldn't move, a test should pin down each dialog outcome: setting with matching four-character entries, rejecting three characters, changing with the correct current password, clearing, and a mismatch leaving the dialog open with empty boxes.